The sliding puzzle's shuffle sometimes produces a layout that cannot be solved. No sequence of slides restores the picture, and the player is left with two tiles that stay swapped. Every shuffle should give a solvable puzzle. Also, clicking a tile while the previous slide is still animating can move the wrong tile or break the layout. Such clicks should be ignored until the slide finishes.

The shuffle calls Tools.ShuffleListSimple on parts and assigns sibling indices in the new order. A slide only swaps the hidden tile with a neighbour, so each move flips permutation parity and moves the hidden tile one step on the grid. A reachable order must therefore have an inversion count, measured against the current sibling order, with the same parity as the hidden tile's Manhattan distance between its old and new index, using constraintCount from gridLayoutGroup as the column count. A random shuffle misses this about half the time. Rejecting and reshuffling until the parity matches would also work, but swapping two shown tiles flips the parity deterministically in one step. The pair must avoid the hidden tile's new position, so I take indices 0 and 1 and shift to 1 and 2 or 0 and 2 when the hidden tile sits at index 0 or 1. This needs at least three parts. I should confirm that the file imports System for Math.Abs.

Separately, the click handler reads the clicked tile's sibling index and calls PartCanMove. During an animation the hidden tile's index is not yet its new one, so I guard on hiddenPart.moving. A test should shuffle many times and check that the parity rule always holds, and that clicks during a move are ignored.